The mail settings dialog copies the edited port list and settings area into the outgoing data in two places: once when OK is pressed and once in the separate save path. The two copies are meant to match, so that a save sends exactly what OK would send. Today they are written out twice and could drift apart without anyone noticing. Please make both paths share one copy step, so the port order, the certification flag, the relay flag and the relay host are always gathered the same way. Behaviour should not change.

Right now the OK handler, just after the "RMC設定変更" comment, walks `_data.Ports` by index. For each index it takes the `PortInfo` out of the matching `MailListViewItem` in `_lvMailPort.Items`. It then sets `IsCertificationEnabled` and `IsRelayHostEnabled` from the two check boxes, and it overwrites `RelayHost` with the trimmed `_cbRelayHost.Text` only when relay is enabled. `ExecMailConfigSetTask` does the same work line for line. Its own comment says it copies the settings area "as OK does" so that the save sends what OK would send. The two copies are the same today, but nothing holds them together. If someone adds a field or changes how the relay host is handled in one place, the other goes out of step without any warning.

I plan to move this copy into one private method, `SetControlValuesToData`, placed with the mail settings update methods, and call it from both places. The OK path already carries the fuller comments: the note that list position i maps back to port i because `SetDataToMailPortField` adds items by index, and the note that `RelayHost` is left unchanged when relay is disabled. I keep those comments inside the new method. In `ExecMailConfigSetTask` the old comment shrinks to a single line saying it copies the controls as OK does. I could instead have OK call `ExecMailConfigSetTask`, or push the copy into `MailConfigSetTask`. The first would tie OK to that method's own try block and task handling. The second would make the task depend on the dialog's controls. A small helper that only moves control values into `_data` keeps the behaviour exactly as it is and leaves both callers free to build `MailConfigSetTask` with `_data`, `_loadedData` and `_rmc` as they do now.

The edge cases stay as they are. The loop is still bounded by `_data.Ports.Length`, not by the item count, so it still assumes the list view holds at least that many items in the same order. The relay host still changes only when relay is enabled. Both callers still run the copy before they build the task. Nothing outside this class needs to change. The only thing to check is that no other place in the class does a partial copy of its own.

A test should open the dialog with known data, change a port, toggle certification, enable relay with a padded host name, and then confirm that the data handed to the set task is the same whether it comes from OK or from the save path. It should also disable relay and confirm that `RelayHost` keeps its earlier value while `IsRelayHostEnabled` becomes false.